Enemy gunfire flashes go wrong. Every time an enemy is told to shoot, another muzzle-flash cycle starts on top of any that is already running, so repeated shoot calls make the flash flicker faster and faster. The cycle also never ends, so a dead enemy keeps flashing. After the enemy switches to its second gun, the flash still drives the first gun, which may be hidden. Separately, any error in the patrol logic is silently swallowed. Each enemy should run one steady flash cycle on the gun it is holding, stop when it dies, and report patrol failures in the log.

OnMuzzle turns on child 0 of gun_mine and schedules OffMuzzle 0.15 s later. OffMuzzle turns that child off and always schedules OnMuzzle again after 1 s. Both shooting functions call Invoke("OnMuzzle", 1f) with no guard, so every call adds another independent chain, and none of the chains ever stops. Both callbacks hard-code gun_mine, although shoot_at_player_fun2 activates gun_mine_2. Near the top of the class, a catch block takes System.Exception and does nothing, so a missing agent or patrol point just stops the patrol without a trace.

Before starting a chain I check IsInvoking for both "OnMuzzle" and "OffMuzzle". Checking only OnMuzzle would miss the 0.15 s window when OffMuzzle is the one pending, and a second chain would slip in there. I could cancel with CancelInvoke and restart instead, but that would reset the rhythm every time a shoot function is called. In OffMuzzle I reschedule only while death is false, so the current flash still turns off and the loop then ends. Both callbacks pick the gun the same way: gun_mine while it is active, or when gun_mine_2 is null; otherwise gun_mine_2. That keeps the old behaviour for enemies that have no second gun. In the catch block I keep the variable and call Debug.LogException, so the patrol still stops but the cause appears in the log.

A test should check three things. Calling either shooting function twice leaves exactly one pending muzzle invoke. Setting death lets the chain end with the flash off. After the swap, gun_mine_2's child toggles and gun_mine's does not. The level scripts that call walk_fun on these enemies also need null checks on targets that may already be gone.